When the KVM client's UDP request to port 11900 gets no reply within the wait and is sent again, a reply that comes in late for an earlier attempt can be lost. The retry loop should take any reply to any attempt, so slow devices are not wrongly reported as unreachable.

The loop sends the request up to three times. On each successful send it starts a new ClientReceiveAsync and waits about a second for it, or less if the caller cancels. If that wait runs out, the receive is left pending and the next attempt starts another one. The result is two receives on the same UdpClient. The datagram answering the first request may finish the old, abandoned task, while the code only awaits the newest one. So a reply that arrives just after the timeout is dropped, and the retries can fail even though the device answered.

The fix is to move the receive task out of the loop and start a new one only when there is none yet or the old one has completed. A timed-out receive then carries over and still catches the late reply. The obvious alternative is to cancel the old receive before starting another, but that is exactly what throws the late reply away.

One edge case needs care. A task that completed with a fault still counts as IsCompleted, so it gets replaced; I should check that the code after the wait handles a faulted or cancelled result correctly. A test should check that a reply arriving after the first timeout, but during a later attempt, is accepted, and that no more than one receive is pending at a time.